The template code that builds grading points and shape marks still assigns `OriginKind.NotAssigned` for the "no origin" case. Elsewhere the project is settling on one set of `OriginKind` names: `None` for "no origin", `BaseElement`, and `AdditionlShapeElement`. The serializer also now treats `None` as the value it leaves out of the output. This template should use the same name for "no origin" so it builds against the enum and produces the same data as everything else. Grading points 51, 52 and 53 and the knitting-element shape marks should keep their meaning unchanged.

This template fills several tables by hand. For fabric pieces 51, 52 and 53 it creates a grading point item with a fixed `ShapeTypeControlId` and a position dependency on 1301, 2301 or 3301. It sets `OriginKind` on each of these to `OriginKind.NotAssigned`. It also creates three knitting-element shape marks keyed "1", pointing at grading points 65484, 65483 and 65482, and sets `OriginPointAllSizes` to that same `NotAssigned` value. Both properties use one enum, and each place means the same thing: this item has no origin.

The trouble is the naming. The grading point serializer decides whether to write the `t3` attribute by comparing against `OriginKind.None`. The version-2 read path maps a false bool to `OriginKind.None` and true to `OriginKind.Left`. The grading business logic filters on `OriginKind.AdditionlShapeElement`, and the sibling template now uses `OriginKind.BaseElement`. So `None` is the name for "no origin" from here on, and a template that still says `NotAssigned` either fails to build or refers to a value the serializer does not treat as the default. That would make it write a `t3` attribute the other paths never produce. Whether `NotAssigned` and the old `Default` were really two different values still needs a look at the enum itself. I am treating all three sites as meaning "no origin", which is what the surrounding code suggests.

The fix is to replace `NotAssigned` with `None` at all six assignments: three on grading point items and three on shape marks. I could add an alias so `NotAssigned` keeps compiling, but that keeps two names for one idea. It would also invite the same confusion that led to `Default`, `NotAssigned` and `None` living side by side. An alias also does nothing about the serializer's equality check if the underlying values differ. Using the canonical name directly is simpler and lines up with the other template.

There are edge cases to watch. Because version 3 stores the enum name in `t3`, any data already saved with a literal "NotAssigned" or "Default" string would no longer parse once those names are gone. Probably it never happened for the no-origin case, since the writer skips the attribute for the default value. Still, I want to check the read side for a fallback. I also need to search the rest of the project for leftover uses of `NotAssigned`, `Default`, `Base` and `Additional` on `OriginKind`, beyond the files already being updated. Nothing else in this template should move: keys, GUIDs, dependencies and mark content kinds stay exactly as they are.

A test should build this template and serialize its grading point table. It should then assert that items 51, 52 and 53 carry no `t3` attribute and read back as `OriginKind.None`. A similar check on the three shape marks should confirm that `OriginPointAllSizes` round-trips as `None`. A version-2 read test with the bool set to false should also yield `None`, tying the legacy path to the same value.